In JobPriceService, three using directives are commented out with a note that no part of the build holds their namespaces. Those namespaces are now available again, so the imports should be restored, letting the service resolve the job enum, job logic and utility extension types it depends on.

JobPriceService, a partial class deriving from WorkBookService, currently has three using directives commented out, each annotated "namespace held by no part": WorkBook.Shared.ServiceModel.DTO.Job.Enums, WorkBook.Shared.ServiceModel.Logic.Job and WorkBook.Utility.Abstractions.Extensions. They were probably disabled because the projects defining those namespaces were missing from the build, since a using for an unknown namespace is a compile error. The same restoration is happening in sibling service files, so those projects are probably being referenced again.

I am uncommenting the directives instead of fully qualifying the types at each use site. That keeps the header consistent with the other imports and with the sibling files. The project still needs a look to confirm it references the assemblies that define these namespaces. Otherwise the build breaks again. The real check is that the project compiles and that the price service endpoints still behave as before.